Two names in the fireball script mislead readers. The field set to Time.time when a ball is initialised reads as a duration, but it holds a timestamp. The local holding the hit target's PhotonView is called "player", although the target can be any enemy. This makes the 3-second expiry check and the damage RPC harder to follow. Rename both so each name says what the value is. Behaviour must not change.

In Init, _timeForLiving is set to Time.time, and the expiry branch later fires once Time.time >= _timeForLiving + 3. The name suggests a lifespan, so a reader could take "+ 3" as adding to a duration rather than to a moment in time. I'm renaming it _startTime, which matches how it's set and how it's compared. I could instead store an end time, Time.time + 3, and compare against that. That would move the magic 3 into Init and change the comparison, though, and I want a pure rename with no behaviour change. The field is private, so its only uses are the assignment in Init and the comparison, and both get updated. I should check that no inspector or serialized data depends on the old name. As a private, unattributed field it probably isn't serialized.

In OnTriggerEnter, the PhotonView taken from TargetEnemy's parent is stored in "player", but the target may be a minion or a tower, not only a player. I'll call it targetView and use it both for the RPC call and as the viewID argument. The damage expression, the buffering mode and the HeroPhotonView.viewID argument stay as they are. A test would check that the ball still explodes 3 seconds after Init if it is never started, and that a hit still sends SyncDamage with the target's viewID.